When a scan is queued and the server can't be reached, the scanned files are deleted anyway, so the documents are lost. The files should be deleted only after they have actually been delivered. If sending fails, they should stay in the queue and the run should report an error.

Right now, after ng.ImportXmlAspx(attachments) returns, every attachment path is passed to File.Delete unconditionally. A failure to delete is caught and recorded through ng.AppendError. The send side probably tries each URL variant, logs the failures and simply falls out of the loop when none answers. So nothing marks the run as failed, and the loop here wipes the scans that were never uploaded. The other senders now report "Během odesílání naskenovaných dokumentů došlo k chybě!" through AppendError when nothing was sent. With that in place, I can wrap the deletion loop in a check of ng.ContainsError. I don't need to pass a return value through ImportXmlAspx.

The check also catches errors from the preparation step, and keeping the files then is the cautious choice. One side effect: a delete failure on one file still records an error but does not stop the rest. A test should point the queue at an address where no server answers and wait until all ten ImportXml errors are in the log. It should then assert that both queued files remain, and that a later run against a working server sends them and deletes them.